The helpers that write action XML and the "file exists" and "file not found" sentences in generated documentation are scattered and used in inconsistent forms. Callers should use one consistent set of helpers, while saved action XML and documentation text stay the same.

Right now the Google Drive action reads and writes its connector element under DataConnectorDefinition.ElementName. It builds the CommandType attribute by calling CreateAttribute on the string "CommandType" and passing the enum as the value. The command classes add their option sentences in three different ways: the paragraph extensions AddFileNotFoundOptionSentence and AddFileExistsOptionSentence, and a static helper on EnumExtensions. I want each of these concerns handled in one place. The connector element name becomes nameof(DataConnectorDefinition). CreateAttribute is called on the value with the attribute name as the argument. The documentation sentences go through a single static documentation utility that takes the paragraph explicitly.

The risk is compatibility. I still need to confirm that ElementName resolves to "DataConnectorDefinition". If it doesn't, existing saved actions would stop loading. I also need to confirm that the reversed CreateAttribute writes the same attribute text for the enum. Then the old extension methods and ElementName can probably go. A round-trip test should save an action, read it back, and load an older XML sample. Documentation tests should check that the option sentences, including the deleteFiles variant passing true, read exactly as before.